The routine in the cursors code that draws a line's length label, and optionally its angle, is hard to follow because its local variable names do not match what they hold. `temp` holds the first endpoint in view-manager coordinates. `horizon1` is the normalized direction of the line. `dcLength1` is the device-space midpoint where the text is anchored. The names should be clarified so the upside-down-text logic and the drawing positions read clearly. Rendering must not change at all: the same text, position, rotation and alignment.

The method converts the line's endpoints into view-manager coordinates. It takes the normalized vector from p1 to p2 and uses the sign of its x component to choose the text rotation. It rotates by π minus `delta.Angle` when that x is negative, and by another branch otherwise, so the label never appears upside down. The midpoint `dMiddle` is converted to a device point, and that point is both the rotation pivot and the anchor for the length string. When `showAngle` is set, the same midpoint is converted again and the angle string is drawn there with a different line alignment.

The logic is fine, but the names hide it. `temp` is really p1 in view-manager space. `horizon1` is the line direction, and the comment next to the rotation talks about the line pointing left, which the name does not suggest. `dcLength1` reads like a length when it is really the midpoint in device coordinates. I plan a pure rename: `temp` becomes `p1ViewMan`, `horizon1` becomes `lineDirection`, and `dcLength1` becomes `dcMiddle`. These are locals, so only this method changes. That includes the reassignment and the second `DrawString` inside the `showAngle` block.

Other cleanups suggest themselves. `svp1` and `svp2` recompute the same conversions as `p1ViewMan`, and `dcMiddle` is recomputed from an unchanged `dMiddle` in the angle block. I could reuse `p1ViewMan` for `svp1`, or drop the recomputation. I'm holding off on both on purpose. The code between the conversions and the angle block may change the graphics state or depend on the order of evaluation, and folding those together would turn a naming change into a behavioral one that needs its own review. Keeping this strictly a rename makes it easy to verify.

There are no new edge cases, because every expression evaluates exactly as before. That includes the `< 0` check on the direction's x, which still sends a perfectly vertical line (x == 0) to the non-flipped branch. The compiler will catch any missed occurrence. If there is a rendering test or snapshot for this cursor, it should still produce the same output for lines pointing left, right and vertically, with and without `showAngle`.